The contract history form loads its unit dropdown, department tree and industry-group lookup through its own mix of helpers: a combo-specific fill routine, a dictionary lookup for the industry-group table, and a department loader with a name used nowhere else. The other personnel history forms are moving to one shared way of getting the unit list and a unit's departments. This form should follow, so that unit and department loading behaves the same on every history screen and the old one-off entry points can later be retired.

Right now `LoadDonVi` asks the `cmbID_DV` combo to fill itself with `FillDataSource(enmDataSourceType.DonVi)`, then picks its columns with `SetColumnsVisible`. It seeds the text from `DonViClass().strDonVi1` and keeps the existing preselection of `m_ID_DV`. The department tree is built from `tBP.GetListByDonVi(m_ID_DV)`. The industry-group data map on `c1gQTHDLD` reads `NS_NHOMNGHANH` through `DataDictionary.GetTableDictionary`. Each of these is a path only this form uses. The sibling forms (thai san, phu cap, ky luat, dao tao, BHXH and others) are all being moved to `DonViClass().LoadTable()` for units and `LoadTableByDonVi(m_ID_DV)` for departments, so this form should use the same two calls.

I'll assign `cmbID_DV.DataSource` directly from `New DonViClass().LoadTable()`, the same way the other forms bind their unit controls, and stop relying on the combo's own fill routine. The column call becomes `ShowColumns`, the initial text comes from the `TEN_DV` property, and the tree comes from `tBP.LoadTableByDonVi`. For the industry-group map I'll read the table with `Db.LoadTable("SELECT * FROM NS_NHOMNGHANH", False)` and drop the dictionary helper. I still need to confirm that the combo control has a `ShowColumns` method and that `DonViClass` exposes `TEN_DV`. I also need to check that `Db.LoadTable` returns the same shape the `MultiColumnDictionary` expects, keyed on `MA_NHOM_NGANH`.

The selection logic after loading stays as it is. It checks `Items.Count > 0`, then preselects `m_ID_DV` if it is nonzero, and the tree then reselects `m_ID_BP`. Because the combo is now bound through `DataSource`, a test should pin down four things. Items are present right after binding. The saved unit is reselected. The tree holds that unit's departments, with the earlier department reselected. Grid cells in the industry-group column still show mapped names.